The setup objects for the SMU primary sweep, along with the related secondary, synchronous and pulsed setups, cannot be round-tripped through XmlSerializer. Many of their public properties are interface-typed, such as IQualifiedDouble, IDescriptor and the arrays of allowed values, or are derived, read-only views. XmlSerializer cannot build a serializer for types like that, so saving or loading a setup fails. The setups need to save to XML and load back cleanly. The values that matter, such as the pulse base and the secondary I and V sweeps, must survive the round trip.

In the abstract SmuPrimarySweepSetup, the public surface includes Locus and Scale as DataModels.IDescriptor. Start, Stop, StepWidth, Compliance and PowerCompliance are IQualifiedDouble, each with a get/set. Starts, Stops, StepWidths, Compliances and PowerCompliances are arrays of IQualifiedDouble with only a getter. XmlSerializer reflects over every public read/write property and refuses interface types outright. Some of these members are abstract getter-only members that only list the allowed values, so they carry no state worth saving anyway. The same pattern appears in the secondary sweep base, the synchronous sweep base, the ranging and Scale properties, and PulseBase on the pulsed setups.

The fix I prefer is to mark each interface-typed member with XmlIgnore. Where real state sits behind one of them, I expose a plain-typed companion property for the serializer. For PulseBase that means a double PulseBaseIO that reads and writes primary.PulseBase directly. For the secondary sweep it means ISweepIO and VSweepIO, whose setters store a clone. That way a deserialized instance does not share the object the serializer handed over. Sweep itself stays ignored because it is derived from GetEffectiveSweep. I am not writing IXmlSerializable by hand, which would spread custom reader code across many classes.

There is one edge case. XmlSerializer needs a parameterless constructor, so SmuSynchronousISweepSetup gets one that chains to a NullSetupContext. In that unbound state intrinsic is null, so SetSyncSmu has to tolerate it and leave the SMU to Bind. Whether the primary sweep's own Start/Stop values round-trip still needs a look. If they are not persisted through some other plain property, ignoring them here would drop them silently. A test should serialize a configured setup, deserialize it and compare the results. It should check the pulse base, the I and V secondary sweeps, and that the loaded sweeps are copies rather than the same instances.